The Seabus TCP client drops replies and sometimes fails outright under load. When two reply frames arrive together, handling the first one throws away the bytes of the second, so that request never completes. When a transaction id wraps around while an earlier request under that id is still open, registering the new request throws. A request rejected for corrupted data is not confirmed the way other finished requests are, so a caller waiting on it may hang. Pipelined traffic should keep working and every request should finish.

ParseADU handles at most one frame per call and then calls network.Flush() unconditionally. Flush drops every byte still buffered, so when the peer's replies are coalesced into one TCP read, every reply after the first is lost and its request stays in openRequests forever. Flushing is only justified when the current frame is abandoned: after a read that times out mid-frame, where no seek back happens, or after the stream closes. On a normal parse the remaining bytes belong to the next frame. So I track a timedOut flag set where the timeout sets parse to false, and flush only when timedOut or streamClosed is true. Otherwise I signal dataAvailable so the reader loop calls ParseADU again and picks up the next frame. I'm keeping the one-frame-per-call shape rather than looping inside ParseADU, because the existing wait-and-parse cycle already does that work. readPosition still resets to 0 in both cases, and I still need to confirm that the next call starts correctly on the leftover bytes.

With 256 ids, a slow reply can still be open when the id comes around again. Dictionary.Add then throws before Send. I use the indexer so the newer request replaces the stale entry. The old request is then orphaned, which probably needs a timeout path somewhere else, so I'll check that.

In the CorruptedDataReceived branch, Reject alone probably doesn't wake a waiting caller. RejectAndConfirm should do that, but I need to check its semantics on the request class.

Tests should cover these cases. Two frames delivered in one buffer should both complete. A timeout mid-frame should still discard the partial data. A reused id should not throw. A corrupted reply should unblock its caller.